The player can move the avatar only with the movement keys. On a touch screen, or for anyone who prefers the mouse, there is no way to walk. Pressing and holding on the ground should walk the player's body to the pressed point, as the keys already let it move around the path mesh.

Right now PlayerController registers itself as the instance in Awake and finds its parent Element. It drives movement only from keys. There is no ground surface to press. So I am giving the waa a large quad on the y = 0 plane with a GroundTouchDetector on it, and the controller will subscribe to its onTouch event in Awake and unsubscribe in OnDestroy. FindObjectOfType is probably enough, since the waa appears to create the ground only when it is missing. I still need to check whether the waa sets it up before the controller's Awake runs, otherwise the subscription is silently skipped.

The handler should go through bodybuilder.PathTo so the walk follows the path mesh, the same as key movement. I won't move the body directly. I am guarding on isAutoIdling and on bodybuilder being null so a press during scripted idling does nothing. A test should continue into the yard, click toward the right side of the world interaction area, wait some frames, and assert the player's x has grown by a clear margin.